The panic coverage map screen works out whether it was reached by going back in two places, which is redundant and confusing. That check should live in one place that runs on every arrival. Behaviour must stay the same: returning to the screen skips the alert and analytics.

Today `_isBackNavigation` is set from `parameters.GetNavigationMode() == NavigationMode.Back` in both `Initialize` and `OnNavigatedTo`. The comment in `Initialize` admits the duplication: `Initialize` is not called when returning to the screen, so `OnNavigatedTo` has to read the mode anyway. That makes the copy in `Initialize` dead weight. On a first arrival, `OnNavigatedTo` overwrites the flag before `GetLocationAndCoverageAreas` runs. I still need to check that nothing reads the flag between `Initialize` and `OnNavigatedTo`, since the old comment says "before OnNavigatedTo runs".

I am keeping only the assignment in `OnNavigatedTo`, because that is the one that covers both first arrival and return. I am also moving the explanation there, so the reason stays next to the code it explains. The tracking call and `IsTorrelio` in `Initialize` stay as they are. A test should check two things. A forward arrival still shows the alert and sends analytics. A back arrival still skips both.